In two places in the job-handling code, the device that the current job gets synchronised to is held in a local variable named `v`. The name says nothing about what it holds, so readers have to trace back through the slave-versus-main-device branch to understand the call to `synchCurrentJobToDevice`. The variable should get a descriptive name. Behaviour must stay exactly the same.

Both blocks do the same thing. Each declares a `global::Managers.Devices.Device` local called `v` and initialises it to null. If `UserSlaveDevice` is non-null, it assigns `UserSlaveDevice as IVSSlave`; otherwise it assigns `UserDevice as DomainObjects.Devices.IVSDevice`. It then passes the result to `synchCurrentJobToDevice(this.CurrentJob, v)` inside a try that catches `DeviceTimeoutException`. The only problem is readability: `v` hides the fact that this is the target device for the synch.

I'm renaming the local to `deviceToSynch` in both blocks, touching the declaration, both branch assignments and the call argument. I considered pulling the duplicated branch into a shared helper, since the two blocks are identical. I'm keeping this to a pure rename so the risk stays at zero and review stays trivial. The `as` casts still yield null when the type doesn't match, and the rename leaves that untouched. Each `v` is scoped to its own block, so the new name can't shadow or clash with anything else. I should still check the surrounding scopes, including the catch handlers, for any other reference to `v` that needs updating. No test should change: existing tests of the synch paths should pass unchanged, and a compile is the main check.